The shared sheet destructor is named SecGlzSheet_Destruct, as if it belonged only to the secondary-glazing sheets. Its job is general: destroy a sheet's embedded pages, then run CPropertySheet's destructor. It needs a name that says so, because other sheets that embed their pages now need the same teardown.

Today CSecGlzOrderSheet and CSecGlzSysSheet both put SecGlzSheet_Destruct in their vtable's Destructor slot. That function walks Mfc.SheetOf(b).Pages and calls each page's own Destructor slot. Then it calls the Destructor from Mfc.SheetVtbl on the sheet itself. None of this is specific to secondary glazing. The WinSF sheet, whose pages are embedded, is probably the next caller. Writing a second copy for it would duplicate the same loop, so I'd rather rename the one function and point every embedding sheet at it.

The rename is to SheetWithEmbeddedPages_Destruct. It touches the definition and both vtable entries, the order-sheet one in this file and the system-sheet one elsewhere. Because the vtables bind by nameof, any reference I miss fails to compile rather than failing quietly. I still need to search for other uses of the old name. Behaviour does not change. A test should destroy either sheet and check that each embedded page's destructor runs once, before the base sheet's.